When the router lays out a connector, it treats every shape on the diagram as an obstacle, including group and pool shapes that only exist to contain other elements. Connections between elements inside a pool, or leading into or out of a group, therefore take long detours around the container instead of crossing its border. Routes should be allowed to pass through group and pool shapes while still going around ordinary shapes. Diagrams with swimlanes and groups need this to stay readable. The routing code must also keep building cleanly alongside whatever types this work brings in.

BaseRouter names the diagram connector type only by its simple name, Line. It uses that name for the backing field, both constructors, the public Line property, and the two GetLines overloads. Those overloads build a List of lines from Container.Lines.Values and filter on Start.DockedElement and End.DockedElement. The name currently resolves to Crainiate.ERM4.Line. For the crossable-container work I am adding marker interfaces next to the routing interface, so a group or pool shape can declare that routes may cross it. That work probably brings a second type called Line into scope for the routing code, for example through a new using or a type in a neighbouring namespace. That would make the simple name ambiguous and break the build.

I could add a using alias at the top of the file, or rename the competing type. I prefer to fully qualify every use as Crainiate.ERM4.Line. It is explicit at each site, it does not depend on file-level directives that someone might later reorder, and it leaves the other type alone. Behaviour stays the same. The field, property and GetLines logic keep their current semantics, and only the spelling of the type changes, including the foreach over Container.Lines.Values and the List element type.

Other routing files that use the bare Line name probably need the same treatment, and I still need to check them. The method that collects obstacle shapes and returns a Shape array is the likely place to skip shapes that implement the new markers when avoidShapes is true. I still need to look at how that filter is written. Tests should cover three things. A connector between two shapes inside a pool should cross the pool border rather than go around it. An ordinary shape should still be avoided. Both GetLines overloads should still return exactly the lines whose docked start and end elements match.